The health-insurance calculator refers to its tariffs through long descriptive names such as Alterszuschlag_149, Krankenhaus_Tagegeld_67 or Komfort_KomfortZahn_68. The same tariff is often known by different names in different places. The code already checks HatSG2A() and then fetches the tariff under a different name, and a comment calls it "tariff 149". This makes it hard to tell which tariff a list entry or lookup really means, and mismatches creep in. Every place in the stock-action calculator should identify tariffs by their short tariff codes, so that all files agree on one name per tariff.

In the stock-action calculator, the tariff references all go through BT_Tarif.KV_TARIFE members with descriptive, partly numbered names. The Zentator block sets the age surcharge through Alterszuschlag_149. The reset path clears BT_AlterszuschlagInfo on the same member. The stationary field adds the mandatory "Alterszuschlag" combo box only when kp.HatSG2A() is true, yet it binds that box to Alterszuschlag_149. The stationary selection list is built from Krankenhaustagegeld_65, Krankenhaus_Tagegeld_67, Krankenhaus_Tagegeld_Leistungsstufe_69 and Alterszuschlag_149. The supplementary list is built from a set of Komfort_*, Prestige_56 and Vorsorgezusatz_2014_48 members.

The root problem is naming drift. The guard says SG2A while the lookup says Alterszuschlag_149. From what I know of neighbouring code, the same stationary tariffs are probably addressed there under yet other labels, such as StationaerPlus or StatMedUniNeu. Several names for one tariff make it too easy to pick the wrong alias, or to have a selection list and its reverse lookup disagree. So I want this file to speak only in the short tariff codes: SG1, SG2, SZU and SG2A for the stationary group, and INFORM, SUH, AMED, PEG, FTBKV, KOMP, KOMPZ and CARE for the supplementary group. I also want to fix the Zentator comment so it names SG2A rather than "149".

I could keep the old names and add code-named aliases next to them, but that extends the very ambiguity I want to remove. Another option is a lookup table from old names to codes, but that adds an indirection nobody needs. The cleanest path is a straight rename at each use. Branching and ordering stay exactly as they are. SG1 is still offered only outside company health insurance. SG2 is still offered either outside company insurance or, for company insurance, only with the KV_BisAlter70Erlaubt right. SZU is always offered, and SG2A only for company insurance. In the supplementary list, the order and the BetrieblicheKrankenversicherung branches stay as they are as well.

The delicate part is the combined entries. Their key is built as "tariff;tariff" from the enum's string form: INFORM;SUH outside company insurance, and SUH;AMED always. Renaming changes those key strings. The reverse mapping that turns a product's tariffs back into a selection value must produce exactly the same strings in the same order. Otherwise a product holding both tariffs shows no selection, or the wrong one. That mapping lives elsewhere and probably needs the same rename, checking combinations before single tariffs. I also need to check whether any selection values are persisted or exchanged as strings under the old names, because those would stop matching. BT_KrankenBasis.TarifIdFuerAusgabe likewise has to know the renamed members.

Beyond this file, every other use of the old KV_TARIFE members has to move in step. That covers the BiPRO filling for long-term care and daily sickness benefit, the preset products and the field-to-tariff lists. The enum itself must carry the code-named members. Anything the compiler does not catch needs a search for string uses of the old names. Examples are ToString() comparisons, and keys in configuration or saved data.

For tests, I would pin down the contents and order of the stationary and supplementary selection lists. I would do that for BetrieblicheKrankenversicherung true and false, and with and without the KV_BisAlter70Erlaubt right. A round-trip test should show that a product holding INFORM and SUH, or SUH and AMED, yields exactly the combined key offered in the list. A further test should check that the age-surcharge combo appears and binds to the SG2A tariff when HatSG2A() is true. Finally, the reset should clear the age-surcharge value on that same tariff.